The gadget scripts look up scene objects by tag using string literals such as "gadgetsInventory", "notifications", "Player" and "MainCamera", repeated across many files. A typo or renamed tag only fails at runtime with a null reference. Tag names should be referenced from one shared place so mistakes surface at compile time.

In InvisibilityGadget's setup, four references come from GameObject.FindWithTag with hard-coded strings: the GadgetsList on "gadgetsInventory", NotificationsControl on "notifications", Wheel on "Player", and Camera on "MainCamera". The same literals recur in the other gadget scripts, in LasersGadget, PortalGadget, BatteryGadget and the rest. So a misspelling or a renamed tag in the editor quietly returns null from FindWithTag, and the chained GetComponent call then throws. I'm routing every lookup through shared constants on a TagNames class (GadgetsInventory, Notifications, Player, MainCamera, plus GooglePlay, Gadgets and PrefabsGenerators elsewhere). That way the compiler catches typos, and a rename touches one spot. Per-file private constants would still leave the strings duplicated.

The constants must hold exactly the current strings, case included, because Unity tags are case-sensitive. Otherwise behaviour changes, and the constants shouldn't be renamed to match the C# names. Nothing else in this method changes, including the observer registration and the local GetComponent<Gadgets>(). A useful test is to load a scene and check that each TagNames value finds a non-null object.